The airbrake works backwards. It swings fully open at cruise throttle and closes as the throttle drops toward half, which is the opposite of what it should do. Separately, a throttle that has reached zero creeps back toward cruise on its own, when it should stay at zero.

The comment above the airbrake hinge says throttle 0.5–1 should map in reverse to 1–0, so the hinge sits at -40 degrees at full airbrake and closes at cruise. The current alpha is _throttle * 2f - 1f. That gives 1 at throttle 1 and 0 at throttle 0.5, so it is inverted. Using (1f - _throttle) * 2f gives 0 at 1 and 1 at 0.5, which matches the comment. Outside that range it would go past 1, so I should check that the airbrake branch is only entered for throttle in the intended band. A test should pin the hinge angle to 0 at throttle 1 and to -40 at 0.5.

EaseBackThrottle lerps the throttle toward 1 whenever there is no thrust and no throttle change in the frame. That includes a throttle that is exactly zero. Adding a _throttle > 0f guard keeps zero where it is, probably because zero is a deliberate resting state. Any small positive value still eases back. A test should check that zero holds over many idle frames, while something like 0.6 still converges to 1.